A local variable in the migration tool is named `InputDirectory`, but it actually holds the folder where the running program lives, and it is used as the temporary output location. The name misleads readers about where files come from. It should describe what it really holds.

The variable `InputDirectory` is set from `System.IO.Path.GetDirectoryName(System.Reflection.Assembly.GetEntryAssembly().Location)`, which is the directory of the entry executable. It has nothing to do with where the PDFs are read from. Its only use here is to fill `f_OutputDirectoryTemp`, so the name suggests input while the value serves as a temporary output path next to the program. Anyone reading the parameter handling could easily think the input folder is being reused as scratch space. I'm renaming it to `ProgramDirectory` so it says what it holds.

This is a pure rename of a local. Values and flow stay exactly the same, and `f_OutputDirectoryTemp` still gets the program folder. I considered changing the temp location itself, but that would change behaviour, and the goal is only clarity. I'll grep the method for any other reference to `InputDirectory` so the build doesn't break. No new test is needed beyond confirming it compiles and the temp folder is unchanged.